The controller for the UID02212A panel names its local UID02212AE variables `oUMPNLME` and `oRetMiDTMP`. These names look like leftovers tied to some other entity, and they say nothing about what the variables hold. The entity class's XML doc comments have the same problem: they describe each property as belonging to "the UMPNLME". Anyone reading this panel code has to guess what these names mean.

I want the local variables in OnRetrieve, OnDefault, OnUpdate, OnAddNew, OnDelete and OnUserDef renamed to plain, descriptive names. The panel's behaviour must stay exactly as it is.

Every handler in this controller follows the same shape. It takes `_UID02212AV.Entity` or passes it to a model call (`Retrieves`, `Default`, `Update`, `AddNew`, `Delete`, `UserDefine`) and gets back a UID02212AE. It checks that result's `Exceptions.Count` or `DATA_STATUS_CODE`, writes it back to the view when things are clean, and always copies the exceptions onto `_UID02212AV.Exceptions`. The result is held in a local called `oUMPNLME` everywhere except OnRetrieve, where that local holds the input. OnRetrieve also has a second local, `oRetMiDTMP`, for the entity returned by `Retrieves`. What those names stand for is unclear. They don't match the type, the panel id, or the PNNCDTM table the entity maps to, so they read as noise.

The need is purely about readability. OnRetrieve is where it hurts most. There, one variable is the input entity, which gets PN_NET_CODE filled from the spliter or from ZZPanels. The other is what the model returns, and it is only written back to the view when `DATA_STATUS_CODE == "Verified"`. With two opaque names, the input and output are easy to confuse. I'll call the input `oEntity` and the returned one `oRetEntity`. That keeps the "before the model call / after the model call" distinction visible and ties both names to the view's `Entity` property. In the other handlers only one local exists, so `oEntity` alone is enough.

I could instead name the variables after the table (something like `oPnncdtm`) or after the type (`oUid02212ae`). Table names are just as cryptic to a reader as the current names. Type-derived names repeat what the declaration already states. `oEntity` keeps the existing `o` prefix convention and says exactly what the thing is. I'm also not touching the surrounding structure. There are duplicated branches in OnRetrieve: the LOOKUP and else paths do the same thing. There are also the debug trace strings like "...123456...DATA_STATUS_CODE2". Cleaning those up would make this more than a rename, and it's worth keeping the change mechanical.

The edge cases are only about shadowing and scope. Each local is declared inside its own method, so renaming can't collide across methods. Within OnRetrieve, `oEntity` and `oRetEntity` are distinct names, so the assignment `_UID02212AV.Entity = oRetEntity` must keep pointing at the returned object, not the input. OnDelete calls `OnRetrieve("NEXT")` while its own `oEntity` is live. That's fine because OnRetrieve's locals are separate, but I need to keep OnDelete's final `_UID02212AV.Exceptions = oEntity.Exceptions` bound to the delete result. Every reference has to change together, including the ones inside trace calls and `foreach` loops, or the file won't compile.

Alongside this, the doc comments on UID02212AE's properties mention "the UMPNLME" in their summaries. I'll reword those to describe the property as belonging to the network code, so the same unclear name doesn't linger in the entity. The comment on DATA_STATUS_CODE and any remaining properties in that class should get the same treatment. I should also check whether other panels' controllers share this naming, though that probably belongs to a separate pass.

There's no behaviour to test beyond "nothing changed." The build must succeed, and the existing panel flows should still go through. Retrieve with LOOKUP and ACTIVETAB, default, add, update, delete and user-defined actions should each still set `Entity`, `ZZVIEW_STATUS_CODE`, `ZZVIEW_STAGEU_CODE` and `Exceptions` on the view under the same conditions as before. A check worth pinning down is that a retrieve returning a non-"Verified" status leaves the view's entity untouched but still propagates the exceptions.